The lobby manager iterates over its leave-search buttons, BTN_LeaveGameSearch, in several places. Each of those loops uses the placeholder loop variable name VARIABLE, which says nothing about what is being iterated, and the all-caps form reads like a constant. This makes the button show/hide logic around joining a room, player-count changes, starting the room and the waiting popup harder to read and review. I want these loop variables to have a descriptive name, with no change to behaviour. The leave buttons must get the same click listener and be shown or hidden exactly as they are today.

In PhotonLobbyManager, the BTN_LeaveGameSearch collection is looped over in Start, in OnJoinedRoom, in the three player-count branches, in RPC_StartRoom and in ToggleWaitingForPlayersPopup. Start wires LeaveClicked to each button's onClick. The other loops set each button's gameObject active or inactive. The loop that turns the buttons off runs where StartGameRoom is invoked after 4 seconds, and again in RPC_StartRoom and in the popup toggle. The loops that turn them on run in OnJoinedRoom and in the single-player and fallback branches. Every one of these loops names its element VARIABLE, which looks like an IDE snippet default. Someone scanning the player-count logic has to look back at the collection to know what VARIABLE is.

The fix is purely a rename. I'll call the element LeaveButton, because each item is a button from the leave-search list. It reads naturally next to both onClick and gameObject. I considered pulling the repeated show/hide loops into one helper, since the same loop appears many times with only the boolean changing. That would be a real improvement, but it is a larger structural change than I want here. Keeping this to a rename makes the review trivial and leaves the control flow exactly as it is.

The casing matches the rest of the class, which already uses PascalCase for locals and parameters such as SceneName and Active. Each foreach scope is independent, so reusing the same name in every loop causes no clashes. I need to change every occurrence inside each loop body, because one missed reference would fail to compile rather than misbehave quietly. In the same pass I'm doing similar renames in a couple of other scripts: StringInput in UpdateFontAsset's SetStringInputs, and dices instead of v for the FindObjectsOfType<Dice> result in the Ludo code.

There is no behaviour to pin down beyond what exists today. The project compiling is the main check. If there are play-mode tests for the lobby flow, they should still see the leave buttons hidden on room start and in the waiting popup, and shown again when a player leaves.